In EffectFactory, the loops that deactivate pooled effects name each pooled object `enemy`, which looks like leftover wording from an enemy pool. It misleads anyone reading or extending the effect pooling. The loop variables should say what they actually hold: effects.

EffectFactory keeps a `poolers` dictionary whose values are collections of pooled GameObjects. In two places, one of them commented as the new-game and main-menu reset, it walks every key and calls SetActive(false) on each non-null entry. The loop variable in both places is `enemy`, even though these are effects. Behaviour is fine; the name is simply wrong and suggests the code is tied to enemies. I'm renaming it to `effect` in both loops and leaving the null check and the deactivation exactly as they are.

I'm not merging the two identical loops into a shared helper here. That would be a structural change, and I want this one to be a pure rename that is easy to review. Since only local names change, nothing else in the file needs touching. Any similar naming in the other factories probably deserves its own look. No new test is needed beyond confirming that the pooled effects still deactivate on reset.